Lane geometry in the AI car spawner is hard-coded: the lane count of 4 and the 4-unit lane spacing are written as bare numbers. Other scripts already depend on the same lane width. Lane layout should come from one shared definition so the values cannot drift apart between scripts.

The spawner computes each lane's x position as 4*i - 6.4 in both spawning passes. The same-way pass also loops up to a literal 4 lanes. The same 4-unit width appears as a lane-change distance on Car, whose comment says IndicateAndMove moves the car 4 units per lane change. If one of these places changes without the others, spawned cars sit off the lanes that player and AI cars move between. The fix is to take the spacing and lane count from the shared GameConstants class. Car's ChangeLaneXDistance also moves to the shared spacing. I leave the -6.4 offset and the three-car-per-pass cap as they are, because they are specific to this spawner.

The values have to stay numerically identical. The spacing must still be 4 and the lane count 4, so the lane xs remain -6.4, -2.4, 1.6 and 5.6. The float spacing multiplies the int index, which turns what was an integer product into float arithmetic, with the same values for these indices. The first pass's loop bound probably deserves the same treatment, and I still need to check it. A quick check that the four lane positions come out unchanged is enough to confirm behaviour holds.